The 业务员 (salesperson) check on save reads the key from one control and the text from another. A bill can be rejected even though the salesperson is chosen, or accepted without one. The check should look only at the salesperson field itself.

In the save validation, the 【业务员】不能为空！ message is shown when ucBillDeptUserDate1.xfTxtBtnDoBillUser.Key is 0 or when xfTxtBtnInUserID.Text is blank after trimming. The comment above the check even says the two controls differ and that both must be filled for it to pass. So the check depends on the bill-maker field's key when it should depend on the salesperson's own selection. If a user picks a salesperson but the DoBillUser key is 0, save is blocked. If DoBillUser has a key and InUserID has stale text with no key, save goes through.

The fix is to read both Key and Text from xfTxtBtnInUserID and to drop the misleading comment. I keep the blank-text test, which covers a key left over after the text was cleared. The message and the rst = false return stay as they are. A test should pin down the outcomes for an InUserID with a key and text, one with text but key 0, and one with an empty or whitespace text, whatever DoBillUser holds.